Waypoint positions and rotations in WayPointIDData are read from text as "x*y*z" triples. Today they parse using whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. The text data uses dots, so loading should give the same vectors on every machine, whatever the locale.

WayPointIDData splits each pose string on '*'. Parts with exactly three axes go through float.Parse for each axis, and anything else becomes Vector3.zero. That is true for both _posList and _rotList. float.Parse without a format provider uses the current culture, and the comment above the position branch says so. On a comma-decimal locale a dotted value is read wrongly or throws a FormatException. The stored data is dot-formatted, and the encoder elsewhere now writes it with InvariantCulture, so the readers have to match it. I'll pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I prefer this over switching to TryParse or setting the thread culture globally, because it keeps the current failure behaviour (malformed numbers still throw, wrong axis counts still give zero) and changes only the decimal handling.

The comment on the position branch still says parsing uses the current culture. It needs updating so it stays accurate. A test should set CurrentCulture to something like de-DE, load "1.5*2*3" and check that it gives (1.5,2,3) for both positions and rotations. It should also check that a two-part entry still gives Vector3.zero.